When an Ethernet CP is selected as the interface for a new S7 connection, the default CP slot number should come out as 2 if the CP belongs to a dynamic fieldbus master and 4 otherwise. The slot is currently decided from the wrong owner reference, so defaults can be wrong. The fix should follow the ownership change being made elsewhere.

In InitDefaultValues the CP slot default uses a nested conditional. If SelectedInterface is an IVPElementCpEthernet, it checks whether the CP's OwnerObject is an ICmpDynamicFieldbusMaster and gives 2 if so, 4 if not. Any other interface, or none, gives 2. The ownership relation for Ethernet CPs is being reworked, probably in other files, and the owner that counts is now ItemOwner. Reading OwnerObject would check the wrong reference and could pick the wrong slot. So I am swapping only the property read. The existing comment still describes the rule, and the CpStartAddress and resource id defaults do not change.

I considered rewriting the cast-and-check as a pattern match. I left it alone to keep this a single-property change. Other users of OwnerObject on Ethernet CPs probably need the same review. A test should cover three cases: a CP owned by a dynamic fieldbus master gets 2, a CP with any other owner gets 4, and a non-CP interface or a null interface gets 2.